Opening the workspace items view can fail because the item search tries to attach its results popup to the main container while the toolbar buttons are still being built. At that point the container does not exist yet. The view should build reliably, and the search popup should work.

Right now mMainContainer is a plain Panel field that is only created further down in the layout-building code, just before mDynamicViewSplitView is added to it. According to the comment I'm adding, the item search puts its results popup into that container while the buttons are being built. If button construction comes earlier than that assignment, the search gets a null container. I still need to check the exact call order in the button-building code.

I could move the assignment earlier in the build method. That only fixes the ordering by accident, though, and the next reshuffle would break it again. I'd rather create the panel in the field initializer and make it readonly, so it exists before any builder code runs and can't be replaced afterwards. Then I drop the later new Panel() and just add the split view to the existing instance. Because the popup may already be among the children when the split view is added, a test should confirm that both the popup and the split view end up in the container, and that building the view no longer throws.